Once a parking level finishes, the car stays unresponsive in the next stage. The freeze before the boarding scene takes away both physics and player input, but only physics comes back, so the player cannot drive. Input control should be restored as well.

In Update, once the bar is active, the car is parking, the filling bar's fillAmount is 1 and first is false, the code sets the Rigidbody's isKinematic to true and RCC_CarControllerV3.canControl to false. That freezes the car and blocks input before the boarding scene. Later, endingpart sets isKinematic back to false once the next stage is laid out, but nothing sets canControl back. The car can move physically, yet it ignores the player. The comment in Update says endingpart clears isKinematic again, which describes the bug accurately.

The fix is to set canControl to true in endingpart, right after isKinematic is set to false, and to update the Update comment so it says endingpart gives both back. I put the restore at that point, not in a separate hook, so physics and input always come back together. The existing comment says that point runs for every level, even when no branch matched, so no level path is left out. Whether anything else in the project needs canControl to stay false after endingpart probably still needs a look. A test should finish a parking level and check that after endingpart the car has isKinematic false and canControl true, whatever the level number.